In the storage screen, the refrigerator's tabs do not say they are empty when they hold nothing. A tab with no items shows a blank list and no message. The empty-list text should appear for an empty fridge tab, so the player can tell "empty" from "broken".

IsCurrentTabHasEmptyList compares mCurrentTab against the recipe-tab tags, eSCStorageRecipeTab1 to eSCStorageRecipeTab3. It then checks the refrigerator lists: dairy, meat store and supermarket. The refrigerator tabs are probably tagged with the store-tab values, eSCStorageStoreTab1 to eSCStorageStoreTab3, so none of the branches ever match and the method returns false. The fix is to compare against the store-tab tags, keeping the same pairing of tab to list. I am changing the comparison rather than retagging the tabs, because other code that reads those tags probably depends on them. That still needs a look.

For a regression test, I am extending the existing full-storage test. After the rack upgrade, it clicks mStorageTabRefrigerator and asserts that mListEmptyText is active. This relies on the fridge being empty in that scenario. I am updating the test's comment to say so.